The helper that builds action keys for call-style arms, such as Roll with a load and a direction, has a three-letter name that says nothing about its job. At every call site in the key table (Roll, CrouchRoll, Jump, the landing strafes, Hurt) a reader has to jump to the definition to learn that it builds a tuple-shaped key. The same problem shows up elsewhere in the project with other cryptic helper names. I want this helper to carry a descriptive name so the key table reads on its own. Its behaviour and the keys it produces must stay exactly the same.

Right now the key list is built by two helpers. Key builds keys for plain names like Backstep or LandFall. The other one, bjl, takes params object[], wraps the values in a Tup and passes that to Key. Its doc comment explains it well: a call-style arm key such as Roll(Load::Light, Dir::Back) is stored by the parser as a tuple, with the name first and then the variant indices. The callers pass the name followed by doubles, for example load and dir for Roll and CrouchRoll, j for Jump, spd for LandStrafeWalk and LandStrafe, and level and dir for Hurt. The problem is only the name. "bjl" gives no hint that it is the tuple counterpart of Key, so the table looks like two unrelated mechanisms.

I'll rename it to TupleKey. That pairs it visibly with Key and matches what the doc comment already says. The body stays exactly as it is: Key(new Tup(v)). I'm not considering folding it into an overload of Key that takes params object[]. Key already accepts a single argument at the plain call sites, so an overload risks changing which method those calls bind to. A distinct name avoids that question. I'm also leaving the (double) casts at the call sites alone, because they probably matter for how Tup formats numbers, and changing them could change the produced strings.

It is internal static, so other files in the assembly might call it. I'll search the project for bjl and update every use, because a missed one won't compile. That is actually a useful safety net for a rename. This file uses it in the movement, landing and Hurt loops. The same cleanup applies elsewhere: aha becomes NameHas for material name matching, afr becomes BuildLog for build logging, and afo becomes AdminOnly for config descriptions. For AdminOnly I'll update the comment that mentions it by name. I'll also check that no reflection or string lookup refers to the old names, though that seems unlikely for helpers like these.

A test should pin down that the produced keys are unchanged. That means the full list of key strings and their four-int codes is identical before and after, for example the Roll entries for each load and dir, Jump 0 through 9, and Hurt over level and dir. Ideally that is a snapshot of the generated key list or of the exported data for a fixed input.